When a partner sits on a skill level, the bulk-buy (x10) price on the hire button does not match what the same ten purchases cost one by one. This holds both while the skill is still pending and after it has been taken. The max-affordable count has the same mismatch. Players are quoted a wrong total, so x10 at a skill level should cost exactly the sum of the ten single purchases it stands for.

In `Partner`, `CalculateTotalPrice` starts its walk from the current `UpgradeType` and steps level by level. The max-count routine does the same after its single-step affordability check through `GetNextPrice`. At a boosted level the meaning of the type is inverted for the bulk walk. While the skill is pending, the walk's first step should be the skill, and the level-ups come after it. Feeding the stored type straight in makes the first step wrong, so the quoted total is off. My fix is to flip between `LevelUp` and `SkillUp` when `LevelIsBoosted` holds at the start level. I do this in `CalculateTotalPrice`, but only when `mBuyInBulkCount > 1`, so the single-step price is left alone.

The max-count routine needs the same flip. It has to come after the single-step check, which must still see the unflipped type, and before its loop. I'm updating its comment to match.

The existing Vadra test in `TeamTests` already walks to a skill level and takes the skill. I'm extending it to capture the x10 price at two points, before taking the skill (pending) and after (taken). A small helper presses `BTN_BuyInBulk` once to reach x10, reads `vadra.Price`, then presses three more times to return to single mode. Afterwards I buy ten singles and record each price. The test should pin down two things. Pending must equal the skill price plus the first nine singles. Taken must equal all ten singles. Both comparisons use a tolerance of 6 decimal places, since the prices are doubles. This needs `System.Linq` for `Sum`.